In this select form, the Submerged Unit Weight and Shear Modulus for Radiation Damping text boxes show wrong numbers whenever a non-database unit system is active, even though the checkbox labels show the current unit. The boxes should show the stored values converted into the user's current units.

RefreshUnit0 sets the checkbox captions from unit.GetStressUnit() and unit.GetWeightDensityUnit(). It then fills txtWeight and txtShearM by passing weight and shearM through unit.ToDbWeightDensity and unit.ToDbStress. The stored fields are probably already in database units. Running them through the ToDb direction converts them a second time, the wrong way, so the displayed number does not match the unit in the caption. The fix is to use FromDbWeightDensity and FromDbStress, which convert in the display direction. That is what this display path needs.

I am not changing how the fields are stored. That keeps the edit and parse paths consistent, assuming they already call ToDb when reading the text boxes. That assumption still needs a check elsewhere in the file, along with RefreshUnit. In the database unit system both directions are the identity, which is probably why the bug went unnoticed. A test should set a non-database unit, store known database values, call the refresh, and confirm the text boxes show the converted values. Converting back should also give the stored values again.